The two `GetMarketWatchItem` overloads on `ScripsStore` are ambiguous. One looks up an item by exchange and token, and the other takes scrip data and serves as the fallback for an option's underlying. Call sites can't be read at a glance. The lookup names should say what each call does, and behaviour should stay the same.

When an option instrument carries `UndExchSeg` and `UndToken`, this code first asks `ScripsStore` for the watch item by exchange and token. If that returns null, it falls back to an item fetched from `kScripData` and overwrites its `ScripInfo.Exchange` and `ScripInfo.Token` with the underlying's values. Both calls go through overloads named `GetMarketWatchItem`, so it is hard to tell which lookup runs where. I'm giving them distinct names, `GetByToken` and `GetUnderlying`, and leaving the surrounding logic alone, including the null check and the field overwrite.

The renames live in `ScripsStore`, so every other caller of either overload needs updating too. I still need to search the project for those. If one of the old names is kept as a wrapper, it should probably be marked obsolete rather than left as a duplicate. This is a rename only, so a test should confirm the same results as before. An option whose underlying is already in the store returns that item. An option whose underlying is missing returns an item whose `ScripInfo` carries `UndExchSeg` and `UndToken`.